The minimap puts the player marker in the wrong place when the map's bottom-left and top-right corner markers sit above the ground rather than at height zero. Placement on the minimap should depend only on horizontal position, so that level designers can place the corner markers at any height.

InteractiveMap.CreatePoints builds the derived bottom-right corner from the x of topRight, the z of bottomLeft, and the y of topRight.pos3d. So the height of a corner marker leaks into the reference frame that world positions are mapped against. With the markers raised, the computed minimap position probably drifts even though nothing moved horizontally. I'll fix the derived corner's y at 0 rather than borrowing a marker's height. That keeps the mapping planar without having to flatten every incoming position or constrain where designers put the markers. Whether anything else in the mapping still reads marker height needs a look.

In the map test, after the existing check that the minimap sits at (-200, -100, 0), I'll raise both bottomLeft and topRight by 20 units. Then I'll toggle the map's GameObject off and on so its points are rebuilt (probably on enable), step once, and assert the same local position. Separately, the tutorial test attaches a TutorialButton to the second stage's next-stage button before the run. The reason for that still needs confirming.